The logic that maps a raw pet index to a pet id (adding the first pet id when the value is below it) is written out twice: once in the pet manager and once in the pet model manager. If the offset rule ever changes, the two copies can drift apart, and model lookups, asset versions and bundle names would stop matching the manager. There should be a single shared definition.

PetModelManager has its own private static ToPetId. It returns id plus PetManager.FIRST_PET_ID when id is below FIRST_PET_ID, and id unchanged otherwise. PetManager has an identical private static ToPetId. The copy in the model manager feeds HasPetModel, GetPetVersion (the "petId_asset_version_" key), LoadPetAsset (the bundle index) and loadPetModel. The two copies agree now, but nothing forces them to stay in step. The model manager already depends on PetManager.FIRST_PET_ID, so the natural owner of the rule is PetManager. I'll make PetManager.ToPetId public, delete the local copy, and route all four call sites through it. The alternative, keeping a local copy that calls the manager, only adds indirection.

Behaviour should not change. loadPetModel converts the id and then calls HasPetModel, which converts it again. That is harmless because the function is idempotent: once a value is at or above FIRST_PET_ID it passes through unchanged. A test should check three things. Values below FIRST_PET_ID get shifted. Values at or above it pass through. Applying the mapping twice gives the same result as applying it once. It should also confirm that GetPetVersion produces the same preference key for the raw index and the converted id.